The in-game menu controllers all track how far the slow-motion sequence has progressed, but each one names that private counter differently: slostage, slowstage, slowStage, slowstarted, slostarted. The duplicated Update logic is therefore harder to read, search and compare across levels. One consistent name is wanted everywhere, with no change in behaviour.

In this controller, Update uses a private int, slostage, as a guard. While slow is true, it starts slowss once. Then, as slo1done through slo4done become true in turn, it starts slows2 through slows5, each exactly once, by bumping the counter to the next value before calling StartCoroutine. When slow is false, the counter goes back to 0 so the sequence can run again. The sibling controllers carry the same nested block, but the field does not have the same name in all of them. That makes grepping for the slow-motion state unreliable, and it hides the fact that the logic is identical.

I'm settling on slowstep, since the value counts which step of the sequence has already been started. This is a pure rename of a private field. No serialization or external reference should depend on it, though any other use of the old name elsewhere in the file still needs a look. The comparisons, the values 1–5 and the reset in the else branch stay exactly as they are. A test should confirm that each coroutine starts once per slow activation and that the sequence restarts after slow is turned off and back on.